The F1 2022 telemetry reader gets two things wrong. The best lap time it reports (LapTimeBestLeader) comes from the wrong lap. It reads the lap indexed by the car's index in the session history packet, not the car's best lap. It also never tells the device a wheel has locked: it can send lock "off" but never lock "on". Both should be right, because drivers and the dashboard depend on them. The F1 2022 integration test should also cover them, along with the car's world velocity Z, so they cannot quietly break again.

Today the session history handling sets LapTimeBestLeader from lapHistoryData[carIdxl]. That uses the car index as a lap index, which only works by accident. The packet carries bestLapTimeLapNuml, which counts laps from 1, with 0 meaning no lap yet. So the right entry is at bestLapTimeLapNuml - 1, and it should only be read when that number is above 0. Lap locking has a different fault. The condition sends "lock" false when no wheel is locked. When speed is above 20 and a wheel is under 5 the first half fails, so nothing is sent and lock "on" never goes out. I am splitting it into two branches: lock true when speed is above 20 and any wheel is below 5, otherwise lock false under the existing speed and wheel check.

The receive loop needs the same attention. When Receive throws, the exception is swallowed and the previous datagram in receiveBytes is handled a second time. I will log it and continue. The loop will also check _canRun so it can be stopped.

The test must tell the new lap lookup from the old one. I am adding a session history packet for car index 1 with three laps and its best on lap 3. Lap 2 holds 99999 and lap 3 holds 84000. The old code would read index 1, which is lap 2 and holds 99999, so asserting 84000 catches the bug. The motion helper needs wheel speeds as well as slip. I will write four wheel speeds at 1392, ahead of the slip values. Front-left speed becomes a parameter defaulting to 30, and I assume it is the third entry, matching how slip is laid out. Sending a motion packet with front-left at 2, at telemetry speed 200, should then add a "lock on" cue after the slip cues.

I will also give the motion packet a world velocity Z of 5 and assert shared.Player.Velocity.Z is 5.0. The reader's velocity mapping probably needs a look to confirm Z is taken from the right field. The other existing assertions should keep holding with the extra packets in the loop.